When a questionnaire has several questions with logic rows, only the question whose rows come first in the condition list gets its logic applied. Questions whose rows start later are skipped, so their branching never takes effect. Every non-section-break question's logic should be considered.

Right now the loop over Questions skips section breaks. It then considers a question only if ConditionIds does not contain its Id, or if ConditionIds.IndexOf of that Id is exactly 0. So only the question whose logic rows lead the condition list passes. Any question whose first matching row sits at a later position is silently dropped before Conditions.FindIndex runs. That explains why only the first question's logic ever works. The fix is to accept a match at any position, IndexOf >= 0, and to update the comment to match.

Once that is done, the whole check is always true: if the Id is absent the first part passes, and if it is present the second does. I keep the explicit form to show the intent, and the FindIndex lookup with its != -1 guard still handles questions that have no rows. Section breaks are still skipped. A test should build a questionnaire where a second question's logic rows follow another question's, and check that both questions' conditions are now evaluated.